Decoding a corrupt DeletePoints WAL frame can go wrong: a huge point count can slip past the payload length check, so decoding goes on with a bogus count. A corrupt count should always be rejected as a length mismatch, not decoded.

The DeletePoints decoder in VectorWalCodec works out the layout from the count and the payload length alone. It compares payload.Length to 4 + count * 8 for the legacy layout and to 4 + count * (8 + 4) for the scoped layout. Both products are computed in 32-bit arithmetic. A count read from damaged bytes can make the product wrap to a small value that happens to equal the real length. For example, a count just above 2^29 times 8 wraps around to 8. The check then passes, and the code that follows probably tries to size or read that many entries, far more than the payload holds.

I take both products in long, so the comparison sees the true size and a wrapped count can never match. Count 0 still matches a 4-byte payload under both tests, and legacy still wins, giving an empty array. The error path and the "DeletePoints length mismatch." message stay the same. A test should build a short payload whose count wraps under 32-bit arithmetic for each layout and expect a WalFrame error.